Glossary lookups by key only match a term's own key exactly. Keys that text and links commonly use, namely the attribute names might, finesse and spirit and bare-hands, resolve to no page, or to the wrong one. Opening "might" should land on the term for that attribute as the player currently sees it (a page titled Strength, for example), and bare-hands should open the unarmed term. Every place that opens a wiki page by key should resolve these names the same way.

Right now the wiki is a Terms list filled by T(...) calls, and a key finds its entry only when it equals a term's Key exactly. Callers that look terms up probably search that list themselves. The attribute keys are the awkward case. The term a player should read for "might" depends on how the attribute is presented, and StatText already covers this: StatText.Seen gives the attribute as it is shown, and StatText.AttrTerm turns that into a term key. I could add fixed alias entries to the list, or hard-code "might" to one term key. Either would drift out of step with whatever StatText decides. So I pick the Stat value (AttrMight, AttrFinesse or AttrSpirit) from the key, let StatText produce the term key, and only then search. bare-hands is a plain rename to unarmed, so I map it while comparing.

The search stays linear and returns the first term whose key matches. A duplicated key therefore resolves to whichever entry was added first. An unknown key returns null, and callers must handle that. Comparison is exact, so case differences still miss. Callers such as WikiWindow.Open should probably route through this one resolver, and that still needs checking. A test should pin Find("might") giving a term titled Strength, and that following a link inside a page's text opens the linked term.